The screen summary in the drawing builder shows wrong figures. A 4800 × 2700 mm wall should read "4.8 (W) x 2.7 (H)" m with an area of 12.96 m². Today the dimensions and the area lose their decimals and appear as whole metres. The power totals for standard cabinets are also computed at reduced precision before being floored, so they can come out one watt low. Please make these figures show the real values to two decimals, and make the power totals exact. Users quote screens from this summary, and a lost half-metre or a missing watt ends up in customer documents.

When the builder fills the infos, ScreenSize formats width and height in metres as `Math.Round(f32(x) / 1000, 2)`. That rounding keeps two decimals. The result is then passed through `Tools.NumericTools.i32`, which turns it back into a whole number, so the decimals are discarded. ScreenArea has the same wrapper around `sizeM2 / 1000000`, even though its InfosLVU is typed as double. The rounding to two places is clearly what was meant. The integer conversion looks like a leftover from a copy of the power lines nearby, where `i32(Math.Floor(...))` is correct because powerAverage and powerMax really are ints.

The fix for size and area is to drop the i32 call and keep the `Math.Round(..., 2)` value as it is. I could instead change the type to int or use a format string, but ScreenArea is already an InfosLVU<double>, and the diagonal in metres already uses a bare `Math.Round(hypot / 1000, 2)`. Matching that keeps the three figures consistent. For the power totals, the consumption value is narrowed with f32 before it is multiplied by sizeM2. That probably means a float, which keeps only about seven significant digits. Math.Floor is unforgiving here: a product that should be an exact integer but lands a hair below it drops a whole unit. Converting with f64 keeps full double precision, so the floor works on the true value. The outer i32 stays, since the result is still an int.

There are a few edge cases. ScreenSize is built by string interpolation, so the decimal separator now follows the current culture: "4.8" in invariant or English, "4,8" under French. That is probably acceptable for display, but tests must fix the culture. Values such as 5.0 will print as "5", not "5.00". That is how the diagonal already behaves. I am leaving the f32 on widthScreen and heightScreen in the size text. Rounding to two decimals hides any float noise at these magnitudes, but it is worth a second look later.

The tests should pin the Full HD case at 4800 × 2700 under invariant culture: ScreenSize should equal "4.8 (W) x 2.7 (H)" and ScreenArea should equal 12.96. A round case, 5000 × 3000 with 500 mm cabinets, should still give an area of 15. A standard cabinet at 200 W average and 600 W max over 15 m² should give powers of exactly 3000 and 9000. The tests should also keep the refusal cases returning four nulls.